Under Mono, restoring a book from a backup finishes the restore, but the step that then deletes the backup file fails and the result comes back as status 9. The backup should be deleted after a successful restore on Mono too, so that the restore reports success as it does on Windows.

Right now, after a successful restore and once the backup's connection is closed, the code calls My.Computer.FileSystem.DeleteFile on strBackupFullPath, with OnlyErrorDialogs and SendToRecycleBin. On Windows that call forwards to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Mono's My.Computer version deletes a folder instead, so it throws on a file path. That exception is caught, and status 9 is returned even though the restore is already done. The book-delete path in the XML model module has the same problem and is being fixed in the same way.

I'll call FileIO.FileSystem.DeleteFile directly with the same arguments. It behaves the same on Windows and works on Mono. Mono has no Recycle Bin, so there the file is removed outright. Rather than repeat the explanation, the comment will point to Model_XML_DatabaseDelete. A test should restore from a backup under Mono, check for status 0, and check that the backup file no longer exists.